The settings/account test class has a test for Job 60's reload (save wiped through the Loading scene, then quit). It seems to repeat what the suite already covers for erasing every save and quitting. The suite should drop this duplicate and keep one clear check of that behaviour.

ReloadWipesTheSaveAndQuits prepares the boot and stores GameGold as 5000. It goes offline and clicks ClickBtnReload on the MenuUiManager screen. It then waits up to 5 for EngineHost.QuitRequested and asserts that GameGold and isPassCourse are both gone. The start tests already have ResetAllData_ErasesEverySaveAndQuits for Job 8, which checks that every save is erased and the game quits. The two probably exercise the same outcome, so this test adds run time and maintenance without new coverage. I'm also trimming other tests elsewhere, such as the language-change one, and adding shop, league and battle-rule tests.

Before deleting it, I still need to confirm that the reload button and the reset-all-data path end in the same wipe-and-quit logic. If ClickBtnReload takes a separate route through the Loading scene, it should keep its own test. I'm only removing the test itself. The surrounding tests, including the debug-panel test that follows it, stay as they are.